When two deployment-history objects write to the same deployment file, an insert from one silently discards entries the other added earlier, because it writes out a stale copy. Separately, an insert can hang for good if another thread holds the shared named lock and then calls one of the class's other methods before letting go. Inserts should keep everything others have written and should wait for the lock without blocking its current holder.

Right now `InsertEntry` enters `lock (mutexLockObject)` and then calls `mutex.WaitOne()` inside it, with a second nested lock just to set `m_havingMutex`. Another thread that already holds the named mutex and then calls a method like `DeleteAllEntries` has to take `mutexLockObject` to set its own flag. That lock is probably shared across instances. The inserter holds it while waiting for the mutex, so neither side can move. The fix is to wait on the mutex, including the `AbandonedMutexException` retry that recreates the `MutexClass`, before taking the monitor, and to hold the monitor only long enough to set `m_havingMutex`.

The lost entries come from `InsertEntry` writing its in-memory document without checking whether the file changed since it was last read. Once I hold the mutex, I compare `m_lastRead` with the file's `LastWriteTime` as an OA date and call `UpdateList()` if the file is newer. That reload has to happen after the mutex is taken, or another writer could slip in between. A second write path near the `ESECConfiguration` handling needs the same check.

The test should first pin the merge. One instance inserts PC1, the file's timestamp is bumped (probably because timestamp resolution is coarse), the other inserts PC2, and a fresh read sees both. Then one thread holds the named mutex `Global\ESEC_CRMI_Deployment`, deletes everything through the class and releases it, while another thread inserts PC3. Both threads must join within the timeout, and the file must end with only PC3. That proves the inserter waited and then reloaded after the delete.